When a workflow initiator's name contains characters such as &, < or >, the queue messages we build for contract and request status activity come out as malformed XML. The User element should carry the initiator's name correctly encoded, the same way the ItemStatus element already does, so these messages are always well-formed and readable.

The status-activity messages are built by string concatenation. In both places, the contract pipeline branch and the request branch, ItemStatus is already wrapped in System.Security.SecurityElement.Escape, but workflow.Initiator goes into the User element raw. A display name or login containing an ampersand or angle bracket breaks the XML, or changes its structure, before it reaches the queue. The fix is to escape the initiator at the same point, using the same call as the neighbouring ItemStatus line. That keeps the two fields consistent and avoids a larger change to how the message is built, such as switching to XmlWriter or XElement. Tempting as that is, it would touch every field and risk subtle formatting differences that the queue consumer may depend on.

Escape returns null for a null input, and concatenating null gives an empty string, so a missing Initiator produces an empty User element just as it does today. Both sites need the change, because they are copies of the same pattern. A test should build each message with an initiator like "A & B <x>" and check that the result parses as XML and that the User value round-trips to the original string.